Deleting a Service or Main Price List that does not exist throws a BusinessException with its message and error code swapped. The message should be the localized "not found" text and the code should be "ErrorCode:Adminpanel:414", so clients and error handling report it correctly.

In ServiceManager.DeleteAsync, when no Service matches the id, I build a BusinessException from two positional arguments: the localized "ErrorCode:Adminpanel:414" text first, then the code string. BusinessException's constructor probably takes the code first and the message second. If so, Code ends up holding the human-readable text and Message holds the bare code. The main price list's delete has the same pattern and the same flaw. The existing tests only check that a BusinessException is thrown, so the swap goes unnoticed.

I could just reorder the arguments, but positional order is what went wrong. Naming them message: and code: makes each call read correctly and keeps it correct whatever order the parameters are in. Other throws in these classes may use the same positional form and still need a look.

The tests should delete an entity twice. On the second call they should assert the exact message, such as "Service '{id}' was not found.", and that Code equals "ErrorCode:Adminpanel:414", for both the Service and the Main Price List.